The command-line ROI tool reads coordinates and writes the ROI string according to the machine's locale. Under a comma-decimal culture such as German, "52.1" is parsed wrongly or the output uses commas. That clashes with the comma that separates points. Parsing and output should behave the same on every machine.

The entry program takes MESHFILE followed by lat/lng pairs and calls float.Parse on each coordinate argument with no culture given. That means it uses the current culture. Under de-DE, "52.1" is not read as 52.1. Downstream, ROI.getString builds "lat lng" pairs joined by commas through plain ToString, so a comma decimal separator there produces an ambiguous ROI string. The mesh dump code in the library has the same problem: it writes comma-separated vertex lines with culture-sensitive ToString.

I could set the thread culture once at startup, but that only fixes this executable and not callers of the library. So I'll pass CultureInfo.InvariantCulture explicitly at every parse and format site: here, in ROI, and in both mesh outputs. I also need to correct the comment that currently claims a comma separator is possible. The tests should force CurrentCulture to de-DE and assert that "52.1 4.3,52.2 4.4" and the dumped vertex lines use a decimal point.